Two player-facing gaps need fixing and tests that pin them. Confirming "Restore your earlier purchases?" in the jewel shops does nothing, so players get no restore attempt and no feedback. Daily-quest progress that has not yet reached its goal is lost when the game is relaunched the same day, so players silently lose progress.

Today `OnPressRestorePurchaseOKButton` is empty in both `UIPopupJewelShop` and `UIPopupJewelShopDiscount`. Pressing Yes on the simple popup closes it and nothing else happens. Wiring it to `IAPManager.RestorePurchases` is the natural fix. The shop test should then press Yes through `SimplePopupManager` and expect the platform failure line, "RestorePurchases FAIL. Not supported on this platform. Current = Android", because the test host probably reports Android, where restore isn't supported. Asserting that exact log line proves the call went through without a real store. The existing check that `EngineHost.Errors` is empty also covers that path.

In `QuestManager`, `SaveQuestProgress` is called only inside the branch where progress reaches `Param1`. Partial progress stays in memory and disappears at relaunch. I'll save right after every increment instead of adding a save on pause or quit, because a crash or kill could still skip those. For the test I seed quest index 1 at progress 1 rather than 2. Then one played song that ends in a miss, followed by going to the lobby, should raise it to 2. After `g.Relaunch()` the progress must still be 2. This probably relies on 2 being below that quest's goal. The existing daily-quest popup checks then run unchanged after `CloseAll`.